The generated SDK classes clutter their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit casts such as (ushort), (byte), (uint) and (global::System.UInt16). The casting style also varies from file to file, which makes the metadata hard to read and review. Plain literals should be used everywhere, with no change to the values the attributes carry or to how they are interpreted.

On BlendShapesEntityData, the class attribute spells out (ushort)49, (byte)8 and (ushort)40. The field attributes on AdditiveChannels, DofSet and OverrideChannels do the same for the type code and the trailing argument. The other Ebx classes are similar but less consistent: some use nested parentheses like ((ushort)(49)), some use global::System.UInt16, and some leave one argument bare while casting its neighbours. The casts are not needed. Attribute arguments are constant expressions, and an int literal that fits the parameter's range converts implicitly to ushort or byte. I'm inferring that the attribute constructors take those types, and a build will confirm it. Every value here is small: 49, 8, 40, 16517, 0x4085, 16691 and 0. The second field argument, like 32u or 0x20, already works either suffixed or bare.

I'll strip only the casts and keep each literal as it is written. That means hex stays hex, u suffixes stay, and leftover parentheses like (49) stay. This keeps the edit mechanical and avoids reformatting unrelated code. The one awkward case is (global::System.Type)null in UIPartData. I'm leaving it alone because it is a type-argument cast, not a numeric one. A test should check that reflection over each class yields the same metadata values as before. That covers the class type code, alignment and size, and each field's type, offset, base type, array flag and array type, so that no literal was silently changed.